The JSON helper methods in MelveBex.Utils store each result in a throwaway local and then return it on the next line. This adds noise without adding meaning. The wanted outcome is that each helper returns its result directly, keeping exactly the same behaviour. This matches the same tidy-up being done in the HTTP and database helpers elsewhere in the codebase.

Right now SerializeObject puts the JsonConvert output into mString and then returns it. DeserializeJsonToObject<T> and DeserializeJsonToList<T> first deserialize into an object, cast it with `as` into a second local, and return that. DeserializeAnonymousType does the same thing with a local t. None of these locals is read twice, logged or checked, so I can fold each one into its return statement. The `as T` and `as List<T>` casts stay, so a null or mismatched result still comes back as null and does not throw. The serializer, StringReader and JsonTextReader setup are unchanged.

I could go further and swap the manual JsonSerializer/StringReader pair for JsonConvert.DeserializeObject<T>. That might change behaviour around casting and reader handling, though, and this pass is only about removing redundant temporaries. Callers need no changes because every signature stays the same. A test should round-trip an object and a list through the helpers. It should also confirm that a JSON "null" input still returns null.